The CAGED toxicological-exam history and its print, the CAGED mirror report and the SEFIP history reset, all opened from the Operação menu, have no end-to-end tests yet. Covering them in a separate test class means repeating the save-dialog, competence-entry and open-form steps the existing Operação tests already use. Those steps should be shared, not copied, so both classes drive the screens the same way.

In OperacaoTests, three helpers are Private Shared. Salva makes a fresh folder with NovaPasta and sets d.Dialogo so a save dialog gets pNome as its file name. Competencia raises GotFocus, types the competence and raises LostFocus. Aberta returns the last open form of type T. The new tests for the CAGED mirror report and the SEFIP screens probably need all three, but private members cannot be reached from another class. I could copy them, move them into a common module, or have the new class inherit from OperacaoTests. Copies would drift apart. A module would not mean rewriting the existing call sites, since Visual Basic module members can be called without qualification. Inheriting would run the existing facts a second time. Making the three Friend Shared is the smallest step: their bodies and existing callers stay as they are, and they stay inside the test assembly.

Behaviour does not change. Aberta still picks the last form of the type. The new class sits in the same "DraneRio" collection, so probably nothing runs in parallel with OperacaoTests that could fight over the folder NovaPasta remakes. The existing tests should still pass unchanged, and the new class's tests are what prove the helpers work from outside.